Code that checks whether a dataset is empty spells the results of `DBConnector.DatasetIsEmpty` differently from class to class. In this class they are `True_Error` and `None_Error`; elsewhere they are `Boolean_Error`, `Was_False`, `Error_OR_NULL`, `IsError`, `Err`, and more. These cannot all match one definition of `TrueFalseErrorType`, so the references break and readers must guess what each name means. Every caller should use one consistent set of names for the three outcomes (true, false, error), so the code builds and reads the same everywhere. Behaviour must not change.

Here the result of `DatasetIsEmpty` is compared against `DBConnector.TrueFalseErrorType.True_Error` in three places and against `None_Error` in one.

- In the row loader, the error result calls `Err_Handler`. The "not empty" result reads the row at `CInt(lRow)`. An empty result falls through and returns the new, unfilled object.
- The DataView method treats only the error result as failure.
- The method that calls `MakeDefault` returns False only on error.

The problem is that this class, like the others, invents its own member names. So the references cannot all agree with a single enum definition.

I want to map each local name onto the shared names for the three outcomes. `True_Error` becomes the error member, and `None_Error` becomes the "not empty" member. No condition changes shape: `If`/`ElseIf` stays, the `Else` branches stay, and the early `Return False` stays. An empty dataset still matches neither branch in the row loader, so it still returns a default object without reporting anything. I rename at the call sites rather than adding aliases to the enum, because aliases would keep the confusion alive. The other classes need the same treatment with their own spellings.

One comment above the DataView check still says "Only True_Error is treated as failure". That wording should be looked at so it matches the new name. Other comments in the project that quote old names probably need the same check.

A test should pin down the three outcomes for each method:
- On error, the handler is called, or `Return False` in the `MakeDefault` method.
- On a non-empty dataset, the row is read.
- On an empty dataset, the row loader returns a default object and the DataView method still returns a view.